In the SujiApp number display code, two names mislead readers. The parsed digit lives in a variable called TimeLap, and the setSprite parameter is misspelled objGemeTime. Rename both so the code says what it does, without changing behaviour.

In the display loop, SujiApp takes one character of Scores at position Scores.Length - i. It parses that character with int.Parse and hands the value to setSprite for SUJI[i]. The local holding the value is named TimeLap, but it is just a single digit of the score string, so the name points readers the wrong way. setSprite's parameter objGemeTime has a typo. These are local and parameter names only. Renaming them to digit and objGameTime changes no behaviour and needs no caller updates.

I'm keeping the existing comment about negative values. A leading '-' still reaches int.Parse and throws, and callers must still pass zero or more. Fixing that would be a real behaviour change, out of scope for a rename. Other scripts are getting similar cleanups, such as cheks to checks in ComPower. There is nothing to test beyond confirming the project still compiles and the digits display as before.